The paint-pumping helper in the primitive test operation code calls user32's PeekMessage and DispatchMessage directly. On Mono outside Windows those entry points are missing, so the call throws and the editors cannot be exercised by the new xUnit UI tests. Draining the queue should become a harmless no-op where there is no user32 message queue.

Right now the helper loops on PeekMessage with window handle 0, a 0..0 filter and PM_REMOVE. That pulls every message for this thread off the queue and sends only WM_PAINT on to DispatchMessage. The P/Invoke target is user32. Under Mono on a non-Windows host, the library is either not found or does not export these functions. So the first call throws DllNotFoundException or EntryPointNotFoundException, and that exception escapes into whatever editor operation asked for a repaint. The new xUnit tests host the editors in a Form and click through them, and they probably reach this path.

I'll wrap the whole loop in a try block and catch exactly those two exceptions. With no native queue there is nothing to drain, so doing nothing is the right behaviour. Other exceptions still propagate, and Windows behaviour stays the same. I prefer this to checking the platform up front because it keys off what is actually missing rather than guessing from the OS. A test should confirm that the editor tests run to completion on Mono without this method throwing.